Stopping MicroSIP through the connector is unreliable. The stop path only waits on the MicroSIP processes it saw before sending /exit, and each one gets its own full wait in turn. A MicroSIP instance that shows up in the meantime, such as the one started to pass /exit along, is never waited on or cleaned up. Stopping should allow one shared grace period for MicroSIP to close itself and save its state. After that, it should end whatever MicroSIP processes are still running.

Today StopIfRunningAsync takes a snapshot with FindProcesses before it launches the executable with "/exit". It then calls WaitForExit(ExitTimeout) on each process in that snapshot and kills only those that miss the deadline. This has two problems. The wait happens once per process, so with several instances the total wait grows well past ExitTimeout. More importantly, the snapshot is stale. The /exit call itself starts a MicroSIP process, which hands the command to the running instance and should then end too. That process and any other instance appearing after the snapshot are never waited on or ended.

I'll drop the snapshot and ask the system directly with IsProgramRunning. The early "MicroSIP läuft nicht." return then uses that check as well. After sending /exit I poll IsProgramRunning every PollInterval, with a new 100 ms constant, until ExitTimeout has passed in total or nothing is left. The Task.Delay uses the cancellation token, so a caller can interrupt the wait. After the loop I enumerate fresh with FindProcesses. Anything still found gets the warning, then Kill, then WaitForExitAsync, with each process disposed. I no longer need a per-process WaitForExit, because the shared budget is already used up. The elapsed time is counted in PollInterval steps, not measured, so the real wait can run a little longer than ExitTimeout. That is acceptable here.

A test should pin down three things. A clean /exit leaves no process behind and logs no kill warning. The stop path returns the "not running" result when nothing is running. The related test changes move hang-up onto the call-control service, so those paths probably also need a look at how they start MicroSIP.